Kasikorn terminal settings are read only from the application settings file, so they can't be supplied through the device configuration the way other device settings are. The Kasikorn settings should come from the device configuration under the same key prefix and device kind.

Today IKasikornTerminalSettings carries a Settings attribute with the prefix "IElavonTerminalIpProvider.Kasikorn.", ConfigurationSource.AppSettings and DeviceKind.TransactionTerminal. That means its values are resolved from the app settings file rather than the device configuration. The Moneris UX, Moneris Core and Nets Baxi terminal settings are being moved to ConfigurationSource.ConfigurationProvider, so Kasikorn should follow them. I only switch the source enum value and keep the prefix and device kind as they are. The odd "IElavonTerminalIpProvider" prefix is unclear, but changing it would break existing keys, so it stays.

The doc comment currently says the settings are "read from the file". It needs to say "device configuration" so it stays true. Existing installs that keep Kasikorn keys in app settings probably need those values moved into the configuration provider. That migration still needs a look. A test should check that the attribute reports ConfigurationProvider with the unchanged prefix and TransactionTerminal kind, and that values set through the provider reach the interface.